The map-sheet calculation and the two scale-button handlers are hard to read and review. They copy strings into throwaway locals before switching on them. They spell the latitude step sizes as long decimal literals like 0.083333333333333329, which hides the fact that each is a simple fraction of the 4° band. They also compute the sheet edges through anonymous num/num2/num3/num4 temporaries with redundant casts. I want the code tidied so that each step reads the way the sheet arithmetic is described in the comments. The computed west, south, east and north edges must stay exactly the same for every input.

Today uiButton4_Click and btn_n5_Click each copy btn_n3.Text into a local called text and then assign it to a second local s inside the switch expression. Neither local is used anywhere else. run_calc does the same with str_n1 for the row letter and with str_n3 for the scale code, using text2 and s2. I can switch directly on the field or property. C# string switches compare by value, so a null Text or str_n3 still matches no case and falls through exactly as before.

The scale table is the part most worth fixing. delY for D through H is written as 0.33333333333333331, 0.16666666666666666 and so on. The comment above the switch already explains these as 4° divided into 12, 24, 48, 96 and 192 rows. Writing them as 1.0 / 3, 1.0 / 6, 1.0 / 12, 1.0 / 24 and 1.0 / 48 makes that visible. Each of those literals is the round-tripped representation of the corresponding double, so the division gives the same bits. I only need to be sure I write 1.0 / n and not 1 / n, because integer division would silently give zero. The delX values are exact binary fractions and stay as they are.

For the edges, I'll assign zuo and xia directly from their formulas, then derive you from zuo + delX and shang from xia + delY. This replaces computing four temporaries and copying them into the fields at the end. The casts on L, l, h and H can go because each expression is promoted to double by the 6.0, 4.0 or delX/delY operand. I did consider whether writing the fields incrementally changes anything observable. It does not: the block only runs when all three TryParse calls succeed, nothing else reads the fields in between, and the operands and order of operations are unchanged.

I'm deliberately leaving the surrounding behaviour alone. If the TryParse chain fails partway, earlier out fields are still overwritten. An unmatched scale code still leaves delX and delY at their previous values. A letter outside A to O still leaves H unchanged. Those behaviours are noted in the comments, and changing them is a separate decision from this cleanup. The dialog-showing handlers keep the same cases and targets.

A test should pin the edges for the documented example J-51-D-001-001: west 120, east 120.5, and north 40, with south about 39.667. It should also cover each scale letter, comparing zuo, xia, you and shang with exact equality against values computed from the old literals. That equality is what confirms the fraction rewrite is bit-identical. Finally, a case with an unknown scale code and one with a non-numeric field would confirm that the fall-through paths still leave state as they did.